The server settings dialog accepts a port only when it is exactly four characters long. Valid ports like "80" are refused, and non-numeric four-character text like "abcd" is accepted. Also, a primary address starting with "https://" should be accepted without "http://" being prepended.

Right now the Apply handler sets portValid from textBoxPort.TextLength == 4. That is a length check, not a port check: "80" and "443" fail, while "abcd" or "9999" pass. I want the rule to be numeric and range-based. I'll parse with ushort.TryParse using NumberStyles.None and the invariant culture. That rejects signs, whitespace, thousands separators and letters, and it caps the value at 65535. Then I reject 0, so only 1 to 65535 passes. NumberStyles.None still allows leading zeros like "0080", which probably doesn't matter much.

In the primary address check, the protocol prefix logic prepends "http://" unless the text already starts with "http://". So an "https://" address gets mangled. I'll skip the prefix for either scheme. The existing Apply test uses "2030", so I'll change it to "80" to pin down that two-digit ports are now saved. Tests for "0", "65536" and non-digit input would also be worth adding.